The test helpers have two copies of the frame length. `TestFolder`'s wait loop steps the engine with a bare `1 / 60f`, and `GameScene` keeps its own frame-time constant. One frame duration should live in the shared base, so that every test folder, not only game scenes, steps and counts frames the same way.

Today `TestFolder`'s wait loop calls `Engine.RunRealTime(1 / 60f)` on each pass until `done()` holds or the seconds limit fails the assert. `GameScene`, which derives from `TestFolder`, declares its own public `FrameTime` constant with the same value. The two are not linked, so a change to one leaves the other behind. Tests that are not game scenes also cannot name the frame length without going through `GameScene`.

I'll put the public `FrameTime` const on `TestFolder` and make the wait loop step by it. Then I'll delete the copy in `GameScene`. Since `GameScene` inherits from `TestFolder`, uses of `GameScene.FrameTime` or a bare `FrameTime` inside it should still resolve to the base member, so callers probably need no edits. I'll still check them. The value stays 1/60, so nothing changes at runtime and no new test is needed. The existing tests building and passing is the check.